Calling the clipboard data object's format queries (GetDataPresent and GetFormats) from a non-UI thread can fail or behave inconsistently. These calls touch `_storedData`, `_availableData` and the lazy format enumeration. Format checks should work reliably no matter which thread calls them, as other members of this class probably already do.

Right now GetDataPresent checks `_storedData` directly, then calls EnsureAvailableFormats and looks in `_availableData`, all on whatever thread the caller is on. GetFormats(bool) calls MergeFormats the same way. Filling the available formats probably goes through the system clipboard or other objects tied to the UI thread. A call from a drag/drop or background worker thread can then hit a thread-affinity failure, or race with the UI thread over the dictionaries. I'll marshal both bodies onto Application.Current.Dispatcher with a synchronous Invoke so they return their results directly. The early `return false` path stays outside the Invoke, since it needs no UI state.

Wrapping only EnsureAvailableFormats would still leave the dictionary reads off-thread, so the whole lookup goes inside. GetFormats() delegates to the overload, so it gets covered too. Two things still need a look: GetData and the other accessors probably need the same treatment, and Application.Current could be null outside a WPF app. Invoke from the UI thread runs inline, so there's no deadlock there. A test should call GetDataPresent and GetFormats from a background thread and check they match the results from the UI thread.